The menu and loading-screen scripts carry small readability problems. A parameter is misspelled "fameID", there are redundant float casts on divisors, and some locals have cryptic names like "cc" and "v". Cleaning these up makes the code easier to read and maintain, and no behaviour should change.

In AdventureMenu, the progress fraction casts both missionDone and battles.Length to float. Once the numerator is float, C# promotes the int divisor anyway, so the second cast is noise. The result stays the same: 3 of 4 battles still gives a 0.75 fill and "75%". GetResetXFor takes a parameter spelled fameID, which reads like a typo. Renaming it to frameID changes no callers, because C# positional arguments don't depend on the name. Named-argument calls would break, though, so a quick search for "fameID:" is worth doing.

The same tidy-up applies elsewhere. LoadingScreen casts waitStepSubdivision redundantly, and 1f / int already yields float. LoadingScreen2's field cc becomes selectedCharacter, and MatchSettings' local v becomes van. Each rename has to cover every use, and cc is private, so it is confined to its class. No logic moves, so a test only needs to confirm that the fill amount, the percentage text and the frame reset positions are unchanged. For the positions, frame 2 stays at 0 and frames 0 and 4 sit two frameToFrameDist either side.